The story-mode table row classes (reward, cost, rank, directing, detail, story) each have their own standalone SetData, and the manager has a separately named Add method for each. They should load through the shared table-data path like the other tables, so that story mode needs no special-case loading code.

Today StoryModeRewardTable is a plain class with a public SetData(Row) method, resolved through `using ValtaNix.NDataReader`. The other story-mode row classes follow the same pattern. StoryModeManager takes each one through its own method, such as AddStoryModeRewardTable. That keeps these rows outside whatever generic loader handles classes deriving from NrTableData. The plan is to derive each row class from NrTableData and override SetData, taking NDataReader.Row through `using ValtaNix`. The manager's Add* methods all become overloads named Set_DataValue, which a shared loader can probably dispatch on by type. A per-table adapter would also work, but it would keep the duplication.

The namespace change matters for NDataReader. Since it is now referenced as ValtaNix.NDataReader.Row, other files that used `using ValtaNix.NDataReader` switch to `using static`. The column order inside SetData stays as it is. Callers of the old Add* names still need a look. A test should load a reward row through the common path and check its unique and per-slot values.